In rhSysPrinterSettings, the field-key constants have misleading names. The one holding "Caption" is called Height, and the one holding "CaptionNeutral" is called Width. Anyone reading Field.Caption or using these keys is led astray. The names should match the keys they hold, so the settings code reads correctly and is harder to misuse.

Right now rhSysPrinterSettings declares PrinterName = "Name", Height = "Caption" and Width = "CaptionNeutral". Field.Caption resolves through FieldName(Height). A doc comment even has to explain that Height really holds "Caption", which shows the name is wrong. I'll rename the constants to Caption and CaptionNeutral so each name mirrors its string value. I'm not keeping Height and Width as aliases, because that would keep the confusion alive. The string values stay the same, so stored keys and lookups don't change.

Inside the nested Field class, a bare Caption now collides with the property's own name. So the getter has to qualify the reference as rhSysPrinterSettings.Caption. Otherwise it would call itself.

Any callers of rhSysPrinterSettings.Height or .Width still need a look and an update. Other mislabelled names are being fixed alongside: _ls1 becomes Captions, and INVOICES_TAB_CAPTION2 becomes RPT_ITEM_LIST. A test should pin down that Field.Caption still returns FieldName("Caption").